The catalog item wrapper in the ToolPalette code is cluttered with conversions that make it look more complex than it is. Boolean properties such as HasChildren, IsReadOnly, IsRoot, IsLink and the refresh flags spell out "== 0 ? false : true". Integer results get explicit int casts, and a null pointer check compares against a cast zero. The result should read plainly, with every property and method returning exactly what it returns today. The neighbouring image, image list, catalog collection and interop wrappers should get the same tidy-up, so the ToolPalette wrappers stay consistent and easier to review.

Right now every boolean getter on the catalog item, including HasChildren, IsReadOnly, IsRoot, IsLink, IsLinkLoaded, the refresh getters and IsUserModified, calls the native AcTcCatalogItem_* function. It then turns the integer result into a bool with "== 0 ? false : true". The count and index members (the target product count, the child count, AddChild, InsertChild and GetChildCountFor) wrap their native call in an explicit (int) cast. GetNextChild compares the returned pointer against (AcTcCatalogItem *)0. None of this is wrong, but it is noise. A reader has to stop on the ternary and confirm it is just a non-zero test, and the casts suggest a type mismatch that probably isn't there.

The ternary maps zero to false and anything else to true, which is exactly what "!= 0" produces. That includes negative values and values other than 1, so the plain comparison keeps the current meaning and reads directly. For the pointer check, "pChild == null" is valid in unsafe C# and compares against the same null pointer. The ArgumentOutOfRangeException path in GetNextChild stays as it is.

The casts need more care. Dropping (int) only compiles if each extern declaration already returns int or a type implicitly convertible to int. AcTcCatalogItem_GetNumTargetProducts, GetNumChildren, AddChild, InsertChild and GetNumChildrenOfType probably do. I still need to check each P/Invoke signature before removing the cast. If any of them returns a wider or unsigned type, the cast was doing real work and should stay, or the signature should be checked against the native side. I'm deliberately not changing the extern signatures themselves. Doing that would touch marshalling, and it goes beyond a readability cleanup.

I'm also leaving the structure of each getter alone. The native result still goes into a local, GC.KeepAlive(this) still runs after the native call, and then the local is returned. It's tempting to fold the call straight into the return statement, but that would move the native call relative to GC.KeepAlive. Keeping the wrapper reachable until the native call finishes is the reason that pattern exists, so I keep it untouched.

The same cleanup should go into the sibling ToolPalette wrappers so the style doesn't drift. The image's IsLoaded uses "!= 0 ? true : false". Null checks on Graphics and Image compare against a cast null. Counts and indexes in the image list, the catalog collections and the interop helpers, such as acTcSchemeGetCount, the manager and catalog set counts, AcTcSetSettings and AcTcSetHostInfo, use the same casts or ternaries. In each case the same caveat about the declared return type applies. The collection's SyncRoot returning "(object) null" can simply return null; it still returns null.

Behaviour should not change, so existing tests are the main guard. Tests should pin down that each boolean property reports true for a non-zero native result, including a value other than 1, and false for zero. Count and index members should return the same values as before. GetChildCountFor should still pass the converted item type through. GetNextChild should still throw ArgumentOutOfRangeException when no child is found. Where a native stub can't be faked, a clean build with no new conversion errors is the practical check that no dropped cast was hiding a narrowing conversion.